In read-only player mode, a page with several download images does not reliably show them when it is opened again. Images that were already fetched and cached should appear straight away. This should hold even when another image on the same page failed, for example with a 404. A single broken link must not keep the rest of the page blank on a return visit. The player cache should also work on systems where the operating system reports no internet cache folder. There is currently no test that covers a return visit to a page with a mix of cached and failed images.

In player mode a download image is fetched once and its file is saved into the player's internet cache. The mapping from URL to saved file sits in MyPlayerInternetDictionary. On a second visit, the cached images should be served from that dictionary, and the failed one should be fetched again. The case I care about is a page where one entry ended in ImageMemory.Error. The cached entries beside it must still resolve instead of waiting behind, or being spoiled by, the failed one. I still need to trace exactly where the failed entry interferes during OpenPage, and I should not assume the cause before I have looked.

The cache root is built from Environment.SpecialFolder.InternetCache plus "\\MiveTix". When that folder comes back empty, the root collapses to a bare "\\MiveTix". I will fall back to Path.GetTempPath(), with its trailing '/' trimmed, so the cache lands somewhere writable. The saved names still contain "\\" separators, which only map to real subfolders under MONO_IOMAP. Because of that, the test must clean up by deleting the dictionary's stored values as they are, not by rebuilding the paths.

For the test I want a real HTTP exchange, not a stub. A TcpListener on port 0 gives me a free loopback port, and an HttpListener then serves it. The server returns a small red PNG for every path except /missing.png, which gets a 404. The accept loop has to end quietly when the listener closes, so GetContext is wrapped and the loop returns on an exception. I place three TDHelpImage items with UseDownload on one line of the page through MakeDownloadImage and switch the page to ReadOnly. I then wait until the two good images have loaded and the missing one reports an error.

Next, the test reopens "MyPage" through OpenPage and waits until both good images have an Image again. That is the behaviour to pin down. The finally block deletes the cached files, resets ReadOnly to false and closes the server. Without that cleanup, a leftover cache could make later runs pass for the wrong reason, and a running listener could hold the port.